Several identifiers in the menu and ad code are misspelled or say nothing about what they hold. The banner rectangle in AdManager is named m_addSize, the screen helper is chageZText, and BaseMenu's input reference is a single letter, u. These names make the code harder to read and search. They should be corrected to clear, consistently spelled names, with no change in behaviour.

In AdManager, m_addSize holds the rectangle returned by Utils.GetScaleForBanner. It is used as the banner's pixelInset and again as the tap hit area in UpdateInput, where it is tested with Contains against the current touch position. The "add" spelling reads like the verb, so I'm renaming the field to m_adSize. I also need to update the comment in UpdateInput that names it. The field is private, so every use is in this file: the declaration, the assignment and pixelInset, and the Contains check. Nothing outside AdManager should need to change for it.

The other names are protected and used across files, so I'm renaming them in the same pass. BaseScreen.chageZText becomes changeZText, and its caller in MenuCreditosNew is updated. BaseMenu's u becomes m_input, in Init, the TwoStatesImage setup and Update. MenuInicio reads it directly, so that call site changes too. Other subclasses of BaseMenu or BaseScreen probably reference the old names as well, so I'll search the project for them before building. The compiler will catch any I miss. This is a pure rename, so no new test is needed. Existing coverage, or a manual tap on the banner and the menu buttons, should still show the same behaviour.